The task list from the VSA management service comes back wrong. Both the plain task list and the paged task list for a node should return the actual task details from the appliance, such as status and progress, so callers can follow long-running operations. Today those tasks do not carry what the appliance reported.

Both the task-list method and the paged one call ExecuteGetCommand for a DtoContainerList<DtoTask> and take its Items. They then hand Items straight to Mapper.MapItems to produce the REST Task models. Each element of Items is a wrapper that holds the DTO in its Value. Mapping the wrapper rather than the DtoTask inside it probably leaves the Task models empty or only partly filled. The fix is to project each item to its Value with Select before mapping. I prefer this to adding a mapping from the container type itself, since that would duplicate the DtoTask mapping.

The null check on Items and the fallback to Enumerable.Empty stay as they are. I still need to check whether Value can be null for any entry. It is also worth searching for other places that map Items of a DtoContainerList directly. A test should fetch tasks, including a paged request for a node, and check that the returned tasks carry the appliance's fields, not defaults.